An interval schedule that has sat idle for several hours, with no recorded run and nothing in progress, does not run the window that has just come due when checked shortly after it. It should run that latest window, so idle dispatcher schedules resume on time.

The case is a schedule created at Monday, never run, and not running, checked at Monday plus three hours and one minute. SchedulePolicy.Decide probably walks from the creation time or the last run and stops at the first missed window, which is hours old and outside the grace, so it skips or defers. The window at Monday plus three hours is only a minute old, and that is the one that should fire. The fix probably belongs in how Decide picks the candidate window: it should take the most recent due slot at or before now and only then apply the grace check. It should not keep the earliest-missed search and widen the grace, because that would replay stale windows.

I will pin this with a test expecting exactly ScheduleDecision.Run(Monday.AddHours(3)). Existing cases still need a look: a lastRun already inside the latest window, a check just past the grace, and isRunning true. Each should keep its current decision.